When I rename a group chat and the server refuses or the network call fails, the dialog still announces success with the new name and closes as though the rename happened. The rename dialog should report the failure and stay open instead, so I'm not misled.

Right now the rename handler calls MainWindow.solvirio_net.get_chatroom_rename with the server, group id and the typed name. It stores the reply in kq and then ignores it. It goes straight on to the success message built from the renamegroup-txt4 and renamegroup-txt5 resources and tells the main window that a rename took place. So a failed request looks like a success. The reply is probably a JSON object carrying an "err" field where "0" means success, and an empty string is what comes back when the call itself fails.

I'll check kq before the success path. If it is empty, or its parsed "err" isn't "0", I show an "Internet Error" message and return early, so the dialog stays open and the main window isn't notified. I'll parse with JObject, which means adding the Newtonsoft.Json.Linq import. A reply that isn't JSON, or one with no "err" field, would still throw, and that probably needs a look later. Tests should cover three replies: an empty one, a nonzero err, and err "0".